The tilt-control code in PlayerControl has two blocks that name the rotated accelerometer quaternion `y`. That reads like a vector component and makes the projection onto the play plane hard to follow. The name should say what the value is, a tilt mapped into world space. The other controllers and monitors need similar clarity, and player-facing behaviour must not change.

In PlayerControl, two blocks do the same work. Each swaps and negates Input.acceleration components and builds a pure quaternion from them. It multiplies that by `_axis` and keeps the vector part as `currentDir`. It then removes the component along the (0, 0, -1) normal to get `planarComponent`. The product is named `y`, which is easy to confuse with `acceleration.y` or `.y` fields a line away. I'll rename it `worldTilt` in both places, since it is the device tilt after being taken through `_axis`. The alternative of merging the two blocks into a shared helper is a larger step with more risk. It is better done separately from a naming pass.

This is a rename only. The arithmetic, the multiplication order and the normal vector stay as they are, so tilt handling should not change. PlayerControlForCalibration carries the same two blocks and gets the same rename, so the two stay in step. Other unclear names in the same pass get fixed as well, such as the HitGoal parameters and the misleading half-size names in WorldBoundary's gizmo code. A check only needs to confirm that it still compiles and that tilt input moves the player as before.